Several turn-processing bugs break resource and policy handling for non-human players. Gold, crystal and population gains always go to the current human player instead of the camp that earned them, so AI income inflates the player's totals. An AI that has taken every policy but still has policy points fails at the start of its turn, so upkeep such as the riot countdown never happens. A single leftover policy point is never spent. The library/school check in cities does not look at the building actually in each slot. All of these should behave correctly for every camp.

SetaddGold, SetaddCrystal and SetaddPopulation each take a cmap argument and use it further down to find the matching camp index, but the line that updates the totals indexes Playeinfo with Completefile.Player. That makes every credit land on the human player no matter which camp earned it. The fix is to look up the player from the camp with the existing SetCmapGetPlayr(cmap). I am not adding a new lookup, because that helper already maps a camp to a Playeinfo index. The check after the delete loop has the same kind of fault: it asks CurrentPlayer() whether the player is an AI. The method already carries IsPlayer, which is probably the player being processed, so I should use that to stay consistent with the rest of the method.

AddPolicy has two problems. The guard NotAssigned > 1 means a player with exactly one unspent point never gets a policy picked, which is an off-by-one, so it becomes > 0. Loosening that guard makes the second problem more likely to show up. When every node in Skil_1, Skil_2 and Skil_3 is already taken, the candidate list is empty. Random.Range(0, 0) then returns 0 and indexing Skil[0] throws, which aborts whatever called AddPolicy at the start of the AI's turn. An early return when Skil.Count is 0 is the simplest fix. The leftover points simply stay unassigned, and I think that is fine.

In the city building scan, isLibrary and isSchool are set by comparing k against the building enum. k is not the building in the slot being walked, so those flags do not reflect that slot. The right value is CityInfo.info.Buildinglist[j].Building[i], and I will compare that directly. Further down, when a city has only one of school or library, the code breaks out of the enclosing loop. That stops processing the remaining entries. A continue only skips the current one, which is what the condition seems to intend. I still need to check which loop that break belongs to and make sure nothing after the continue depended on the early exit.

I should also check other callers of the Setadd methods. Any place that passed a camp while relying on the old behaviour of crediting the human player would now change. Those callers probably already pass the correct camp, but it is worth a look.

Tests should pin down two things. First, calling SetaddGold, SetaddCrystal and SetaddPopulation with an AI camp leaves the human's totals unchanged and raises the AI's by the amounts given. Second, an AI with every policy node filled and points remaining still finishes its turn start: set a riot countdown on one of its cities, end the turn, and check that the countdown dropped by one.